Several data-reading routines carry casts that do nothing. One is `(string)` wrapped around a `ToString().Trim()` result. Another is `(int)` around record and field lengths that are already usable as lengths. A third is `(decimal)` around a value that is already decimal. These casts clutter the code and trigger redundant-cast warnings. They should be cleaned up in this file and the related readers, with behaviour left exactly the same.

In this reader loop, each text column is read as `readec[n].ToString().Trim()` and then cast with `(string)`. The columns are orgnr, reknr, rekoms, verlcode, verloms, saldibalans, boekorgnr and boekorgoms. `Trim()` already returns a string, so the cast does nothing. The numeric columns use `IsDBNull` checks with `GetInt32`/`GetDouble` and have no casts of this kind, so I leave them alone. Removing the casts changes no values, including for DBNull cells, because `ToString()` on DBNull still gives an empty string either way.

The same cleanup belongs in the sibling files. That covers the `(string)` casts in the `Rows.Add` call and on `x.Code`, and the `(decimal)` around `tempsaldo` divided by the period count. It also covers the `(int)` casts on `recordLen` and `fieldLen` passed to `ReadBytes`. I keep `(string)row[2]`, because `row[2]` is an object and the comparison needs the string type. Dropping the `(int)` casts only compiles if those header fields already convert implicitly to int, so I need to check how they are declared. A test should confirm that the outputs are unchanged: the same trimmed strings, the same rounded balances, and the same DBF records.